The event-schedule panel in MainWindow no longer builds. The region list and the schedule queries now name their members differently: a region is matched by its code, and schedule entries expose the event, its occurrence time and a window end under new names. The panel's header line and event rows should compile again and keep grouping, ordering and showing events exactly as before.

The header text looks up the region's display name by comparing each entry in ServerOnline.Regions against the configured region, falling back to the first entry. It then formats the UTC offset with a hand-added sign. The row builder merges two sources. The first is GameSchedule.Upcoming over 24 hours starting a minute back, with no end. The second is GameSchedule.ScheduledWindows for running windows, which carry an end. Rows are grouped by (Group, At). Both pieces read member names that the region and schedule element types probably no longer have. The same rename already shows up in DrawOnline, which now matches on Code, so the region lookup should compare r.Code with region, on the same footing.

I keep this to a straight rename rather than reshaping the query or adding adapters. The tuple still fills Group, At, Ev and End, so the GroupBy, the ordering and EventRow stay as they are. Upcoming's occurrence time feeds At. For windows, the start also feeds At, now under the same Occurrence name, and WindowEnd feeds End. Keeping start and occurrence under one name means an upcoming item and a running window at the same time still land in one row. A test should check that merge, the running-first order, and the fallback to Regions[0] for an unknown region.